The e-mail signature file model cannot support the publishing work. Signature code needs to record, per file, an asset id assigned at publish time, where the file sits relative to the signature folder on the server, its name as stored there, and which paths inside the HTML should be rewritten to point at it. The file extension should also be easy to read. File validation still checks fields the file model does not have, and callers use it inconsistently. These per-file details must travel over serialization but must not be stored in the database.

Today the file model has a name, type, length and MD5 hash. It has nothing that publish-time processing such as EMailSignature.NormalizeFileNames can use to keep a generated asset id or server location per file. The static IsValid(eMailSignatureFile, isNew) still rejects a non-new file with an empty EMailSignatureDataSourceProvider or EMailSignatureUserIdentity. Those belong to the signature, not the file, so the checks probably do not build against this model. In the signature class, callers write eMailSignatureFile.IsValid(true), which does not match the static two-argument signature.

I'm adding the new members as [NotMapped] so the schema stays untouched, and as [DataMember] so they still serialize between tiers. EMailSignatureFileExternalId starts as an empty string and EMailSignatureFileFontReplaceFiles starts as an empty list, so readers never hit null. The extension is a computed read-only property built on Path.GetExtension, with the dot included. I leave it out of the data contract because it always follows from the name. An unset name yields a null extension, which callers have to handle. The name EMailSignatureFilePathAbsoluteServer reads like a full path, yet it holds the stored file name, so the doc comment states what it really means. I drop the two non-file checks instead of adding those fields to the file, because duplicating signature-level data per file invites drift. The name and length checks stay as they are.

The callers in the signature class have to switch to EMailSignatureFile.IsValid(file, true). Other call sites still need a look. Tests should confirm three things: a non-new file with a name and enough length passes without provider or identity, the length limit of 200 + 8 still rejects, and the extension comes back as ".htm" for an .htm name. They should also check that the new properties appear in the data contract but not in the mapped entity.